The data fields list for orientation readings uses header names (X, Y, Z, W, M11…M33) that no longer match how the quaternion and rotation-matrix fields are named elsewhere. Consumers reading those headers (exports, column mapping) need them to line up with the actual field names, so the list must use the current naming consistently.

Right now the DataFields region builds newDataFields from QuaternionAxisNames.X through W and RotationMatrix.M11 through M33, calling ToString on each enum member. Those strings become the column or field names. The enum members are probably being renamed to fX/fY/fZ/fW and fRM11…fRM33 so they match the names used in the sensor data itself. Once that happens, the old members stop compiling here, and the emitted strings also change. So I switch every reference to the new members. The order stays quaternion first, then the matrix row by row, and the count stays at thirteen.

I'm keeping the ToString-on-enum approach instead of hardcoding string literals, so the names have a single source. Anything else that parses these field names, or matches on "X" or "M11", still needs a look, because the text has changed. A test should check that newDataFields produces exactly the thirteen expected strings in order, starting with "fX" and ending with "fRM33". That pins down both the order and the naming.